On the Heat Transfer page, an incomplete stage heat loss or stage heat capacity table stops counting against the page's validity once another tab is showing and the page is reloaded there. The page then reports itself valid even though a table is unfinished. An incomplete table should keep the page invalid, and keep its "not complete" message, whichever tab is on top.

Today tpgHeatLoss_Validated and tpgHeatCapacity_Validated work out newValid as Not (grid.Visible AndAlso grid.Enabled AndAlso Not grid.Validate()). A grid on a tab page that is not selected is probably not Visible, since a WinForms control only reports Visible while it and all its parent controls are visible. So when the Heat Transfer page is reloaded with another tab on top, such as Configuration, the check short-circuits and the page counts as valid. The test that selects tpgConfiguration and then reopens the page expects HeatTransferValid to stay false, and it catches exactly this.

Enabled already says whether the table applies, so I drop the Visible term from both handlers and keep the rest. A table that does not apply is disabled and still passes. One that applies but is hidden behind another tab is now checked through Validate(). The AppendMsg text and the PageValidChanged raise stay as they are. I should still look for other pages that gate validation on Visible the same way, because they could fail in the same manner. The test should switch tabs, reload, assert the page is still invalid, and then switch back so that the later delete steps run on the heat loss grid.